This is a readability cleanup in the Warband UI code. The nine-slice drawing routine in this file uses cryptic abbreviations for the four border widths: l, bo, ri and to. It also has a stray "math:" prefix on a comment. The fully qualified UnityEngine.Texture2D is spelled out even though UnityEngine is already imported. The using System import appears to do nothing here. Tidy these so the code reads plainly and stays consistent with the naming cleanups going on in the neighbouring files. Behaviour must not change at all.

The nine-slice routine reads the sprite's border vector (x = left, y = bottom, z = right, w = top, per the existing comment). It scales each border width by borderScale. Then it shrinks the horizontal pair by fitX and the vertical pair by fitY, so corners still fit when the rect is thinner than the borders. The locals holding these are named l, bo, ri and to. "to" reads like a word and "bo"/"ri" are odd, so it's easy to misread which scaled value feeds sx versus sy. I'm renaming them to left, bottom, right and top. That matches the order the border comment already uses.

The arithmetic stays the same. sx still runs xMin, xMin+left, xMax−right, xMax. sy still runs yMin, yMin+top, yMax−bottom, yMax. The texture coordinate arrays tx and ty keep using the raw b components, unscaled, as before. I'll check the new names don't shadow anything in the surrounding scope, for example a field or parameter called top or left. I'm also dropping the "math:" tag from the comment.

Elsewhere in the file, the _circle field becomes plain Texture2D, which resolves to the same type through the UnityEngine import. using System can go if nothing in the file needs it. Object is the risky one, since Object alone would become ambiguous only if both namespaces were imported. Dropping System probably removes that ambiguity rather than adding one, but I still need to compile to confirm. No test should see a difference. Frames drawn before and after should match, including when a rect is narrower than its borders.